The shared Tools class has no declarations for the state its methods rely on here: the cached restricted-file-type setting, the IIS authentication details, the direct-connection and data-transport settings. The host application also has no way to hand over its explorer and workspaces for the asynchronous loads and hyperlink events to fill. The project needs these so it builds and works.

Tools is a partial class split across several files. The methods in this part, starting with GetRestrictedFileTypes, probably read state that no part declares, such as a cached restricted-file-type value and the IIS domain, user and password. I will declare each piece of state in the partial file that uses it, in its own member-variables region, and do the same in the other parts. A cache sentinel of -1 means "not read yet", and the credential strings start empty.

For the host objects I will use public settable properties typed by small interfaces such as IExplorer and ITaskWorkSpace, not the host's concrete forms, so that Shared does not depend on the application. If the host never sets them, they stay null, so GetDataAsync and the hyperlink events still need checking for null guards. A test should confirm the project builds and that the restricted-type cache starts unset.